The composite view collection that merges several contained lists of view models reports wrong positions and counts. A move inside any list but the first is reported with that list's own indices, not the composite's. With a sort function set, the reported index of an item does not match the order it is enumerated in. Copying to an array ignores the destination offset and can run past the end. Bindings to Count do not refresh when a list is added or removed. Positions, copies and Count should all agree with what enumeration yields, so bound controls stay correct.

This class presents a union of `_containedLists` as one collection. It subscribes to each contained list's CollectionChanged and translates events in OnContainedCollectionChanged. For a Move with exactly one old and one new item, it passes `e.NewStartingIndex` and `e.OldStartingIndex` through unchanged. Those indices are local to the sender list. They are right only when the sender is the first contained list, or every list before it is empty. For any later list, a listening control moves the wrong row. The fix is to find the sender's starting position in the composite, which is the sum of the counts of the lists before it, and add that to both indices. I'll write a small helper that walks `_containedLists` and compares by reference, since two lists could be equal by value.

A sort function complicates this. When SortFunction is set, enumeration order is probably the sorted order, not list order, so shifting by the offset still gives meaningless positions. In that case I'll emit a Reset instead. The existing non-single-item path already falls back to Reset, so this only extends a condition that is already there. Reset makes consumers rebuild, which costs more but is correct. Working out sorted positions for a move would mean re-sorting and diffing, which is not worth it here.

IndexOf and the ViewModel overload have the same flaw. They add up counts of earlier lists, which gives the list-order position. When SortFunction is set, I'll scan `(IEnumerable<ViewModel>)this` with `Equals`, return the position of the first match, and return -1 if nothing matches. I still need to confirm that the enumerator really applies SortFunction, because that is the order these positions have to match. The early `return 0` for a null EntityId comes before this branch and behaves as before.

Both CopyTo overloads are wrong in a more basic way. They treat the index argument as a starting position within the composite and rebase it into a contained list. Then they fill the destination from element zero for `array.Length` items, following the lists. The inline comment already says the walk "could go beyond count". It also ignores sort order. The usual contract is that the index is where writing begins in the destination. So both overloads should simply enumerate `this` and write from that offset forward. This fixes the offset meaning, the overrun, and the ordering together. The non-generic overload writes with SetValue and the generic one with the array indexer. If the destination is too small, the framework's own range exception is raised.

Count changes whenever a whole list is added to or removed from the composite, yet only the collection Reset is raised. Some bindings observe Count through INotifyPropertyChanged and not through the collection event. So both the add and remove paths should call FirePropertyChanged("Count") before EmitReset. Changes inside a contained list are a separate matter, and I'm not touching that path here.

Tests should use two non-empty contained lists. A move inside the second list should produce a Move event whose indices are shifted by the first list's count. With a SortFunction set, the same move should produce a Reset. IndexOf under a sort should match the enumeration position and return -1 for a missing item. CopyTo with a nonzero destination index should place every item, in enumeration order, starting at that index, including when an empty list sits in the middle. Adding or removing a list should raise PropertyChanged for "Count".